The project file's property store can only hold the values a theme writes: numbers, flags, strings, byte arrays and arrays of those. The signal network also stores its gains as LowerBound values, and those have no place in a saved project today. Saving and reloading a project should bring those gains back intact and with the same type, not lose them.

ArchiveStore writes each entry as its key, a type tag and the value. The tag is an index into the Kinds table. That table starts with null, then the scalars, string, and the array forms, ending with string[]. The scalar writer and reader work by type check and fall through to string in the end. So a LowerBound value has no tag and would reach the final string cast when written. To carry the network's gains, the store needs a tag for LowerBound and a way to write and read it.

I'll append typeof(LowerBound) at the end of Kinds rather than placing it near double. Every existing type keeps its index, so projects saved before this still read correctly. The value is stored as its underlying double, written with the double writer and wrapped back into a new LowerBound on read. I'm assuming LowerBound has a constructor taking a double and exposes a Value of type double; that's worth confirming. I'll also check how the tag lookup and the array paths treat a non-array type at the end of the table.

A test should round-trip a store holding a LowerBound, both compressed and uncompressed, and get back a LowerBound with the same value. It should also read an older payload to show the existing tags are unchanged.